The loading screen breaks when its connector has no logo image assigned, and it mishandles the logo when one is assigned. It should move on to gameplay either way, fill its progress bar sensibly, and never ask for a video ad. The game must not stall on its first screen.

In the loading state, the logo is loaded only when `connector.logoImage == null`. That check is inverted: a missing image gets dereferenced, and a present one never gets its sprite. `UnloadLogo` sets `connector.logoImage` to null before it unloads the sprite or blackens the colour, so it dereferences null too. I will flip the check and clear the reference only after both branches run. The fill amount is computed as `Time.realtimeSinceStartup / _endTime`, which is not progress toward `_endTime`. I will base it on the time remaining divided by `TooMuchTimeOnAdsDownload`, so the percentage text follows it.

For tests, one should null out `logoImage` on the live `LoadingStateConnector` right after the game starts, run briefly, then check that the pause button reaches `PauseState`. The existing startup test should also count the video requests with an empty context name before and after `Start()` and expect no new ones, since the loading screen asks for none.